Several test classes each carry their own private helper that opens a MySQL connection from the "MelraDex" connection string and runs a statement or scalar query. ProductSyncTests has one such Execute helper that binds @productId. This duplication should go: every test should use the shared database helper. For that, the shared helper must accept query parameters, so parameterized statements like the archive setup keep working.

ProductSyncTests has a private Execute(sql, productId) that builds a MySqlConnection from ConfigurationManager and binds @productId with AddWithValue. Its one caller deletes the product's price, vendor, category and product rows and inserts an archived_product row, all in one multi-statement string. The shared MariaDb class already has Execute and Scalar, but each takes only a SQL string, so this test could not use them. Other test classes (campaign, DataResetTests, ArchiveTests, SiteDataTests) have the same private copies. I'll give MariaDb.Execute and MariaDb.Scalar a params MySqlParameter[] argument that is added to the command before it runs. Existing calls with only a SQL string keep compiling unchanged. Here, the call becomes MariaDb.Execute with new MySqlParameter("@productId", product.Id), and the private helper goes away.

I prefer explicit parameters over formatting the id into the SQL text. That keeps the statement unchanged and matches how the campaign test will look up a name. The one parameter is used several times across the batch, just as AddWithValue bound it before. I still need to confirm whether this file's System.Configuration using is now unused; MySqlConnector is still needed for MySqlParameter. The test's behaviour should not change. After the setup, GetProduct returns null, and the restore-from-sync-once assertions still pass.